Several getter methods in the AddPaymentScreens code put an empty string into a local variable named sGetData and then return that variable. The variable does nothing. Each of these methods should return the empty string directly, so the code is shorter and easier to read, and the behaviour stays exactly the same.

Several methods in the AddPaymentScreens namespace share one shape. Inside a try block they assign "" to a local named sGetData and return it on the next line. A catch block handles any Exception. One comment says an empty string is returned for every link, item and instance. The local is never read or changed anywhere else in these bodies, so it is dead weight, probably a leftover placeholder for a fetch that was never written. I plan to have each method return "" directly. Each one still returns an empty string, and the try/catch stays in place. I also keep the existing comment, because it still describes what the method does.

Removing the try/catch would be a larger cleanup, since returning a literal cannot throw. But I do not know what the catch blocks do, whether they log or rethrow, so I leave them alone and keep this change narrow. Nothing outside these method bodies has to change. A test only needs to confirm that each method still returns an empty string.